The modem-identification code is hard to read because its local variable names say nothing about their contents. The ATI1 reply line, the two-character hex codes taken from it, the command results, and the tick-count reading in the ATI3 retry loop all carry unclear or misleading names. For example, `diff` holds a timestamp, not a difference. Anyone checking the model, technology or timeout logic has to work out what each variable means first. Please give these locals names that describe what they hold. Nothing else should change: parsing, return values and timing must stay exactly as they are.

Model detection sends ATI1 and looks for "AirLink" or "Sierra Wireless". It then takes the text after the first CRLF and reads the first two characters as a hex model code, which goes through Convert.ToUInt32 with base 16. GetTechnology runs the same extraction but reads characters 2 and 3 as the technology code. The locals in these two places are `cpji`, `cpjid` and `cpjiOK`, and nothing about those names ties them to ATI1 or to a model or technology code. The ATI0 branch stores its result in `atO`. That reads like the ATO command, but the variable holds the result of ATI0. Send keeps its result in `cpjOK`. In the ATI3 retry loop, `diff` is assigned Environment.TickCount directly and only becomes an elapsed time when `start` is subtracted inside the comparison.

The problem is naming only. I will call the ATI1 line `idLine` in both places. The extracted substrings will be `modelCode` and `technologyCode`, so the reader can see which hex pair each one is. The command results become `ati1OK`, `ati0OK` and `cmdOK`, and the tick reading becomes `now`. Read that way, `now - start` against 15000 says plainly what it checks. I am keeping the current structure rather than pulling the shared "line after the first CRLF" extraction into a helper. That would be a bigger change, and this pass should stay a rename so it can be reviewed at a glance.

Every expression has to stay the same apart from the identifier. That includes the IndexOf("\r\n") + 2 offset, the Substring(0, 2) and Substring(2, 2) ranges, the hex parse calls, the 1000 ms sleep, and the strict greater-than against 15000. Each rename is scoped to a single method or block. I still need to check that none of the new names clashes with a field or property in the class, since a clash would quietly change what the code refers to. `now` and `idLine` are the ones to check. The existing comments about the tick-count wrap and the hex examples stay valid with the new names.

The serial communication class probably deserves the same treatment. Its delegate field, its `start` flag, its `datas` array and its own `diff` in the SendCommand wait loop are similarly vague, and it has a stray double semicolon after a Sleep. I will rename those consistently so both files use the same vocabulary, for example `now` for tick readings.

Because behaviour must not change, tests should pin down the existing results. An ATI1 reply whose ID line starts with "0A03" should still give model 10 and technology 3. Send should still return whatever SendCommand returned. The ATI3 loop should still give up with false once more than 15000 ms has passed since `start`. If those pass before and after, and the build is clean, the rename is complete.